The lunar radius is typed out by hand all over the flight, globe, rock and scene code, sometimes as 1_737_400, sometimes as 1737400.0 and sometimes as 1.7374e6. They agree today, but nothing ties them together, so a future edit could change one spelling and quietly put the camera, markers, rocks and orbit plots at different heights. The flyby picker's bumper paging also hard-codes a step of 14 instead of following the picker's real page size. The radius should be defined in one place, and paging should track the picker, with no visible change in behaviour.

In the camera code of Flight3D, every view mode works out the camera's height above the ground the same way: it takes the length of camFixed, subtracts the lunar radius and subtracts the terrain height from `_heights`. This holds for the target telephoto, the cockpit, the orbiting side view and the chase camera. The radius is written as the literal 1_737_400 in each of these places. The same literal appears in the chase camera's push-out, where camFixed is rescaled to radius plus camAlt plus 1.5, and in the ground point `gp` used for the dust effect. It also sets the apoapsis altitude that sizes the far clip. In the same class, PlaceMarkers and the flyby marker spell it 1.7374e6. Elsewhere in the project, RockView uses 1737400.0, GlobeView uses 1.7374e6 to convert metres into globe units, and MoonScene.HorizonReach and the texture resolution also use 1_737_400.0.

All of these are the same number, so nothing is wrong today. The risk is drift. If one spelling changes, say to a refined radius, and another does not, the rocks would float above the terrain or the chase camera's 1.5 m floor would be measured against a different sphere than the terrain, and no compiler would catch it. The three different forms also make a search-and-replace unreliable. MoonFrame already provides Direction and is the place the code goes for lunar geometry, so I'll give it a single Radius and point every use at it.

I am choosing a named constant over a per-call helper such as an altitude-above-terrain function. The expressions differ slightly from one use to the next: some floor the result at 0.3 m, some clamp at 1.5 m and rescale, and some multiply a direction. Collapsing them into one helper would mix these behaviours, while swapping in the constant keeps each expression exactly as it is. Radius should be a double const with the value 1737400. That way arithmetic like `MoonFrame.Radius * 1.08` and the divisions in GlobeView stay in double, and expressions that used the int literal lose nothing, since it was already being promoted alongside doubles.

The flyby picker gets the same treatment on a smaller scale. LB and RB call MovePicker with ∓14, which is presumably the number of rows FlybyPickerView draws per page. I'll page by FlybyPickerView.PerPage, exposing it there if it is not public already, so that resizing the list keeps bumper paging in step with what the screen shows. DUp and DDown still move by one, and the altitude selection on DLeft and DRight stays clamped to the range of Flyby3D.Altitudes.

Behaviour should be the same as before. The 0.3 m floor in the telephoto and cockpit views, the 1.5 m chase clamp and the apoapsis fallback to sim.AltitudeMean() all stay, with only the source of the radius changing. One edge case to watch is any place where the literal meant something other than the radius, such as a scaled copy. Every occurrence I am touching subtracts, adds, multiplies or divides the bare radius, so the substitution holds. Other files not yet covered still need a look for stray copies of the value.

For tests, I'd pin MoonFrame.Radius to 1737400 so that an accidental edit shows up. I'd also check that MoonScene.HorizonReach returns the same values as before at a few altitudes, on both sides of the branch where alt exceeds the radius. A chase-camera case with camR below 1.5 should still land at exactly 1.5 m above the terrain. For the picker, pressing RB from the top should advance by exactly one page of rows.